The home screen's account card has no account status. The launcher never asks the panel whether the player's Steam account is open, under review, or blocked, so players only find out when something fails. The card should show a status line that reads "нет Steam ID" when the ID is missing or invalid, shows the panel's verdict otherwise, and says plainly when the panel did not answer. A temporary block should count down live. The status should follow Steam ID edits and refresh on its own every minute. Preview mode should not contact anything.

Today `BindAccountStatus` is an empty placeholder, so the account card gets no status control and nothing ever asks the panel about the account. The form already has the other pieces: the `accountStatus` label, the `currentAccount` field, `RefreshPrivacyAsync` and `UpdateLiveSections`. The account check just never runs. On the `ProcessDetection` side I rely on `CheckAccountAsync`, the `Account` record with `Status`, `ExpiresUtc` and `ServerUtc`, `FormatCountdown` and `ServerTime`. I still need to confirm those exist with these shapes.

I'll use a single one-second WinForms timer. Every tick redraws the line, which the temporary-block countdown needs. A tick only goes to the panel when the Steam ID differs from `accountFor` or a minute has passed since `accountFetchedAt`. I considered two timers, one to redraw and one to fetch, but that adds a second lifetime to manage for no gain. Fetching on every tick would hit the panel far too often.

I don't trust the local clock for the countdown. I record a `Stopwatch` timestamp when the answer arrives and let `ServerTime` project the panel's `ServerUtc` forward from it. The remaining time is then `ExpiresUtc` minus that projected time. If there is no expiry, it falls back to `ServerUtc`, which should format as nothing left rather than throw.

Several edge cases need handling:
- **Invalid Steam ID.** No request is made. `currentAccount` and `accountFor` are cleared and the line reads "нет Steam ID".
- **Overlapping calls.** Because the tick handler is async, a slow request could overlap the next tick. `accountChecking` prevents that.
- **Stale answers.** If the Steam ID changed while a request was in flight, I drop the answer and clear `accountFor` so the next tick fetches for the new ID.
- **Failures.** HTTP, cancellation and JSON errors leave the account null, which shows "панель не ответила". `accountFetchedAt` is stamped before the request, so a failed check waits a minute before retrying. That's acceptable, though worth keeping in mind.
- **Before the first answer.** `accountFor` is set before the request is sent, so a tick during the first request already shows "панель не ответила".
- **Unknown statuses.** They are shown raw in the muted colour instead of being hidden.
- **Closing the form.** After the await I check `IsDisposed`. The timer is disposed on `FormClosed`.
- **Preview mode.** The label is laid out, but no timer or `Shown` handler is attached.

On `Shown`, the timer starts and the privacy and account refreshes run together through `Task.WhenAll`. I need to check whether `RefreshPrivacyAsync` is already triggered from another `Shown` hookup, so it doesn't run twice. After each refresh I call `UpdateLiveSections` so other parts of the screen that depend on the account state stay in sync. The Steam avatar loader is being filled in as part of the same work, so the card gets its picture and its status together.

Tests should pin down four things:
- The mapping from status to text and colour, including the countdown text for a temporary block with and without an expiry.
- No request is made while the Steam ID is invalid.
- At most one request per minute for an unchanged ID, and an immediate refetch when the ID changes.
- An answer arriving after the ID changed never becomes `currentAccount`.